The Modbus helper code in the D224 namespace has small bits of clutter that make it harder to read. Some temporaries are assigned once and returned straight away. Some ToString calls are redundant. One loop variable has the unclear name bflag. I want these spots tidied so the code reads plainly, without changing any behaviour: the same request frames, register strings, hex strings and float conversions must come out exactly as before.

Several helpers in this file carry noise that hides what they do. The frame builder copies RegCount into data_Length only to format it as "X4". The register-list helper calls ToString on elements of li, which are probably already strings. The float-to-hex routine returns resultStr.ToString().ToString(). BytetoFloatByPoint declares fl as 0, overwrites it, and returns it. In the hex-to-float routine the index into data is called bflag, which hides its role as the substring offset.

I'll inline each single-use temporary and drop the repeated ToString. I'll rename bflag to offset, which fits the existing comment: a = 0 takes digits 6 and 7, so "3F800000" gives 1.0f. A bigger rewrite, such as replacing the manual byte loops or the (3 - a) * 2 indexing, is tempting but would risk changing byte order, so I am leaving the arithmetic as it is. One thing still needs a check: if li is not a list of strings, removing ToString would not compile, so I need to confirm its element type.

The same tidy-up is going on in neighbouring helper files, so the style stays consistent. Tests should pin down behaviour. A read-request frame for a given sid, code, StartAddr and RegCount must keep its hex layout and CRC. "3F800000" must still decode to 1.0f and round-trip through FloatToIntString. BytetoFloatByPoint must give the same float for a known four-byte response.